The constructor of SubMainWindow_P names its page-group parameter with a leading underscore and capital letter, which breaks the usual C# camelCase convention for parameters. It should follow that convention, and the XML documentation should match, so the code stays consistent and readable.

The constructor takes an ICollection<PageGroup> named _PageGroups plus a PcrDocument baseDoc, and assigns the collection to the PageGroups property. The underscore-prefixed PascalCase name looks like a field, not a parameter, and sits oddly next to baseDoc. I want to rename it to pageGroups and update the param tag in the summary comment so the documentation still refers to a real parameter. Otherwise the compiler warns about a mismatched XML comment.

This is a pure rename. Behaviour stays the same: the assignment to PageGroups and the later Any check on GroupName against UIConsts.GroupName_GeneStudySteup are untouched. The one risk is a caller that passes the argument by name as _PageGroups:. That would stop compiling, so I still need to search for named-argument uses. Positional callers are unaffected. No new test is needed beyond confirming that the build succeeds.